The filter and GDI wrappers raise CFviException with bare integers such as 11, 21 and 1. These literals hide what went wrong. They are easy to mistype, and nothing ties them to the codes that callers compare against. Each throw site should name its error, such as invalid parameter, not supported or failed to allocate. The numeric codes callers receive must stay the same, so existing exception handling keeps working.

In this file, the CFviDoGFilter setters for Sigma1, Sigma2 and ProcMode call the native Module1 setter. When it returns false, each one throws CFviException(11, ...) with the "FVIL::Filter::CFviDoGFilter::...::set" location string. The comment on Sigma1 says a false return means the value was rejected and is reported as code 11. The cause is only readability: 11 is a magic number repeated at every throw site. The same pattern appears in CFviCannyEdge, CFviDistanceTransform, the GDI CopyFrom null checks, SetParallelNum, CFviBFilter's Validate (21) and the polyline Resize (1). I'll pass the named FVIL.ErrorCode member instead: INVALID_PARAMETER here, NOT_SUPPORTED for 21, FAILED_TO_ALLOCATE for 1.

I'm not adding a new constant or a different exception type, because callers match on the numeric code. The enum members have to map exactly onto the old values. That means INVALID_PARAMETER must be 11, and CFviException needs a constructor that accepts the ErrorCode type without changing the stored number. Both probably already exist but still need a look. The location strings and the conditions stay as they are. The comments that mention "code 11" remain true if the mapping holds. A test should set a value the native side rejects on Sigma1, Sigma2 and ProcMode. It should then assert that the exception's code equals 11 and equals ErrorCode.INVALID_PARAMETER, and that the location string is unchanged.